In the speech-building code of VoiceControl, the local variable holding the spoken flight callsign is named as if it held an airport. That misleads anyone reading or changing how ATC phrases are assembled. The variable should carry a name that matches what it contains, with spoken output left exactly as it is.

In this method, altAirport never holds an airport. It is built from the flight string: when the first three characters are "HHH" it becomes a space plus the remainder, in the other branch a space plus the spoken airline name looked up through LangData.GetStringSpeech("atc_airline_" + prefix) followed by the number, and in the outer else branch again a space plus flight.Substring(3). It is then joined with altAgent and altMessage in an order that depends on invertCall. The airport part of the phrase lives in altAgent, built from newAptName and agent, so the current name points readers toward the wrong piece of the sentence.

I'm renaming it to altFlight at its declaration and at every place it is assigned or read within this method. It's a local, so nothing outside the method refers to it, and no other file needs changes. I'm keeping this purely a rename: no branch logic, spacing or concatenation order changes. A test would only need to confirm that the final phrase comes out identical for an "HHH" callsign, an airline callsign, and both invertCall settings.